Saving a retail promotion sheet wrongly flags its promotion range as duplicated when two different ranges share the same type. A type should count as a repeat only when it appears twice within the same range, so legitimate sheets can be saved.

Right now the duplicate check on a sheet's ranges filters the DefaultView of BRT_PromotionRetailSheet_Range by SheetID. It then copies the distinct TypeID values into dt2, and the code probably treats fewer distinct values than filtered rows as a repeat. Because only TypeID is compared, two rows with the same TypeID but different RangeID collapse into one. That is a false duplicate, and the save is rejected. The fix is to take distinct over the pair of RangeID and TypeID. A repeat then means the same type listed twice under the same range. The filter-then-ToTable pattern stays, and so does clearing the RowFilter afterwards, since the view is shared with the grid binding. The comment should now describe pairs.

I still need to look at how dt2's row count is compared later in the check. I also need to confirm that RangeID is a real column in that table and is filled in for new rows. If it can be empty on unsaved rows, those rows would all share one value. A test should cover three cases: the same TypeID under two different RangeIDs passes, the same TypeID twice under one RangeID is flagged, and rows of other sheets are ignored.